The flamethrower barely hurts anything. It fires once per second and spends one ammo per tick, but the damage of each tick is scaled by the length of a single frame. A zombie takes a sliver of DMG instead of the full amount. In third-person view the flames also use the first-person hit box, so the ThirdBox setting does nothing. The flamethrower should deal its full DMG every second, and each view should hit in its own box. Separately, a bullet whose target zombie is destroyed while the bullet is in flight should still fly on and clean up without errors.

Flamethrower.NoUpdate runs once per second rather than every frame. Each pass spends one ammo, takes the colliders from Physics.OverlapBox, and hands damage to MainHealth.ApplyDamage, DamageRegion.FlamethrowerDMG or ToAI.FlamethrowerDMG. The amount is DMG * Time.deltaTime. That makes sense for per-frame code but not here: a one-second tick deals only one frame's share of DMG. The existing combat test hid this because it only checked that health fell below 50. The view branch calls OverlapBox with FirstBox in both cases. A comment even says ThirdBox is only a gizmo, so a third-person player burns in the wrong volume.

The fix is to pass plain DMG, the damage of that second, and to use ThirdBox in the third-person branch. I could instead multiply by the tick interval, but the interval is one second by design, so DMG already is the per-tick damage. Keeping the one-ammo-per-tick model and letting DMG mean damage per tick is simpler. Both comments need rewording to match.

The flame test has to pin the numbers down, not just the direction. With a 500-health zombie it survives three seconds of fire. Per the setup, a tick deals DMG 40 to both the body and head regions inside the box, so 80 per spent ammo. The afterburn adds 10 every 2 seconds, so the loss should lie between 80 times the ticks and that plus 20, where the ticks come from 100 - AmmoIn. A new test sets a tiny FirstBox and a large ThirdBox. It puts a zombie 1.5 m ahead and disables its AI and NavMeshAgent so it cannot walk into the small box. In first person its health must stay exactly 50. After pressing V and giving the switch a couple of steps, firing again must bring it below 50. That proves each view reads its own box.

For the bullet, the new case spawns a zombie, aims at it and fires. Once the bullet clone exists, the case destroys the zombie mid-flight. The bullet should probably keep going rather than break on a missing target. The test only pins the observable outcome: after a second no Bullet clones remain and NoErrors holds. Whatever the bullet code needs for that still needs a look on its own.